When a line is edited, the configuration session decides whether it was booked by looking at its first item's StartOrderDate. That date belongs to the product group, not the line. So any line of a dated product counts as booked and loses its mulling actions. Lines should count as booked only when their own item has an order date.

Right now the session sets wasBooked to true when the first line item exists and its StartOrderDate is not DateTime.MinValue. The master's LineItemWasBooked does the same check through GetStartOrderDate(). StartOrderDate is the product group's start order date, so every line of a product with such a date looks booked, even if it was never ordered. The item's own OrderDate is the right signal. I'll switch the session check to first.OrderDate, and make LineItemWasBooked check FirstLineOrNull.OrderDate so the two agree. I also need the null guard, since there may be no first line. I'm not changing GetStartOrderDate itself, because other code may rely on it, and I'll say in LineItemWasBooked's doc comment what StartOrderDate actually means.

Existing tests that faked a booked edited line by setting StartOrderDate alongside an approved special-order status now have to set OrderDate instead. That includes the InitializeNextLIM EditLine case. Otherwise they would no longer exercise the booked path. A new test should pin down both directions: an edited line with only StartOrderDate is not booked, and one with OrderDate is.